Retrying a game can start with the wrong ring. If the last ring data requested was for a later step (for example 10 balls after an all-clear), the retried game starts with that ring. A retry should start fresh from a new ring of the first step, like a new game.

When the retry fade-out completes, OnCompleteRetryFadeOut in GameController checks that the current state is an AppStateGame and calls its OnRetry. Nothing resets which step the ball generator builds the next ring for. So the ring that appears is probably whatever BallGenerator last prepared, which after an all-clear is the following step's larger ring. The simplest fix is to call BallGenerator.RequestNewCircleData(0) just before OnRetry, inside the same state check. That way the first step's data is requested before the game rebuilds its circle. I could instead reset this inside OnRetry itself, but I'd need to check what else calls it. Keeping the request at the retry entry point matches how a fresh start picks its data.

The test starts a single game and keeps that game's circle. It then simulates an all-clear with RequestNewCircleData(1) and sends OnCompleteRetryFadeOut. It waits until a different, non-empty circle appears, and asserts that the circle has 8 balls and that no errors were logged.